A chunklet has no way to turn on or off the entities of its chunk that stand inside its 16-block vertical slice. That is needed so creatures can be paused or resumed per chunklet, for example as chunklets are shown or hidden. Toggling entities must also work when called from a background thread, since entity state belongs to the main thread.

Today Chunklet knows its Chunk and its Position, and it can compute its block bounds by shifting the position left by 4. Nothing in it touches entities. The chunk holds an Entities collection covering the whole 16-block-wide, 128-block-tall column. To pick out the entities of one chunklet I compare each entity's Position3i.y shifted right by 4 with Position.y. Entity.Enabled is engine state, so setting it off the main thread is probably unsafe. When ThreadProcessor.IsMainThread is true I run the work at once; otherwise I queue it with ThreadProcessor.AddTask at MainThread priority.

Other threads may add or remove entities, so inside the action I copy Chunk.Entities to an array while holding its lock, then iterate the copy outside the lock. I skip null entries. I toggle by vertical slice only, with no full bounds check, because the chunk already covers the x and z range. A test should check that an entity in the matching slice changes state, that an entity in a neighbouring slice does not, and that a call from a worker thread takes effect only after a main-thread step.